The methods that add and remove upgrade points for a player, and the pause menu code that locks or unlocks the RECONFIGURE item, copy the stored player or UI element into a temporary local before acting on it. This makes it unclear whether the change reaches the stored object. The upgrade point changes and the RECONFIGURE locked state should apply directly to the stored objects, with the menu navigation staying as it is.

Today AddUpgradePoint and RemoveUpgradePoint read player_manager.player[p] into a local Player and call UpgradeAdd or UpgradeRemove on that local. The menu setup reads ui_manager[2].ui_element[menu_ui[1]] into a local UIElement r and sets r.unlocked. If Player and UIElement are classes, these locals are only aliases and nothing changes except clutter. If either one is a struct held in an array, the local is a copy, so the call or the assignment changes the copy and the stored element never sees it. I still need to check how both types are declared. Either way, acting directly on the indexed element is correct, and it reads more cleanly, so I remove the locals instead of adding a write-back step.

The unlocked flag still comes from upgrade_screen_unlocked and tutorial_force, and mousePoints["OVER_RECON_MP"].enabled is still set from it. The down-action branch that goes from CONTINUE to QUIT is left as it is. A test should lock the upgrade screen, or force the tutorial, and check that the stored RECONFIGURE element reports unlocked as false. It should also check that an added or removed upgrade point shows up when the player is read back from player_manager.